When the update check can't reach the README, the app currently crashes instead of just skipping the check. Also, when the user accepts the update, the window's close call comes before the window is ever shown, so it doesn't work. Startup should survive a failed check, and accepting an update should close the app cleanly.

CheckUpdate wraps the APICalls.Request call in an empty catch. It then goes straight on to text.Contains(version). If the request throws, text probably stays null, so that Contains call throws instead, and the failure escapes the catch anyway. Returning from inside the catch is the simplest fix. A failed read then means no offer is made. I prefer this to guarding text for null further down, because that would spread the check out. It would also hide the real intent: if the README can't be read, just don't prompt. I'll say so in the doc comment.

The second problem is the Yes path. CheckUpdate runs from the constructor, and it calls this.Close() before the window has been shown. A window closed at that point can't be shown afterwards, so I expect the later Show to fail. Deferring the close to the Loaded event lets the window come up and then close once it has loaded. Tests should cover two cases: a request that throws gives no dialog and no exception, and choosing Yes starts the download and then closes the window after it loads, without throwing.